The screen tests cannot see three things a user notices. A print preview is only recorded by its title and closed, so nobody checks what the page shows. Values that get cut off when the columns shrink to the page, or a city report that prints something other than the state's full name, would still pass. The due-date grid in accounts receivable could stop filling its area unnoticed. And a database error raised behind a real click might close the whole ERP instead of showing a message and carrying on. I want tests that hold each of these in place.

Today the helper that answers dialogs adds "[title]" to Mensagens for a PrintPreviewDialog and closes it. The receivables test clicks BtImprimir_1 and the city test clicks BtImprimirCidade. Both only assert that the preview title was recorded, so the rendered page is never checked. The other files give Dialogos an Imprime switch: when it is set, the preview's own print button (the toolbar button tagged 0) is invoked before the preview closes. I build on that rather than inspecting the report object in memory. Truncated numbers and a state code in place of its name are rendering faults, and only the printed page shows them.

So I write a helper, ImprimeEmPdf. It notes the files already in ~/PDF, sets Imprime, runs the action, clears Imprime, and then polls every 500 ms, for up to 60 seconds, for a new *.pdf. The machine's PDF printer writes the file asynchronously. It can appear before it is complete, so I wait one more second before I read it. Files that were there before are excluded, so an old output cannot be mistaken for this one. I read the file with pdftotext -layout because layout mode keeps a row's cells on one line. That lets me use patterns such as "T1 .* 12.000,00" and "CAMPINAS +SAO PAULO +SUDESTE".

For receivables, a wide value is needed to show that columns shrink but values stay whole. I set T1's saldo to 12000, generate the query, expand, and print. I then expect the total 12.150,00 and T1's 12.000,00 in full. In the test of the due-date report I assert that fgVencto's Size equals its parent's ClientSize, which pins the grid to filling its container. In the city test I switch the click to the Aperta helper, which the file probably already uses for input-panel buttons, so the print goes through the same path a user takes.

The error test is the delicate one. If I call PerformClick from the test, the exception from the screen's handler reaches the test directly. That would prove nothing about how the running ERP handles it. So I start the application the way the executable does, through Belvebex.Main. I drive it with a 300 ms timer that works through steps. First it logs in through BelvebexConecta as suporte. Next it opens the "Ruas" menu item, shows the neighbourhood tab and adds a row whose code already exists. It then clicks BtGravarBairro with a real mouse click through xdotool, at the button's centre converted to screen coordinates. The click then arrives through the message loop, where the application's own error handling applies.

In its last step, once Dialogos has recorded a message, the timer notes whether an active MDI child is still visible and closes the main form. That close lets Main return. After Main returns I assert three things. The script reached step 3, so Main did not return before the final step. The screen was still up. The only message matches Postgres's duplicate key violation on sist_bairro_pkey. I seed sist_bairro with code 1 first, so the conflict is certain.

These tests rely on xdotool, pdftotext and a PDF printer writing to ~/PDF on the test machine, which probably needs a look in the environment setup.